On Mono, the preset drop-down misbehaves when its open list scrolls, which leaves users unable to pick a preset reliably. The list should scroll cleanly. Also, the context menu entry "Convert to" reads as a conversion step when it actually selects the download format, so it should say that.

The preset combo box is a DropDownList drawn with DrawMode.OwnerDrawVariable. Every row therefore gets its height from MeasurePresetItem, so the list is a variable-height list. On Mono that kind of open list breaks once it scrolls. As far as I can tell, every row MeasurePresetItem returns is the same height anyway, so variable mode buys us nothing. I'll change to DrawMode.OwnerDrawFixed and set ItemHeight to 21, which should match what MeasurePresetItem returns. I still need to check that number against the code. Once the mode is fixed, MeasureItem stops firing, so the handler is effectively dead. I should either remove it or leave it and note that it no longer runs. The draw handler stays and needs to work with fixed-height bounds.

At the same time I'm renaming menuPresets from "Convert to" to "Download format" so the menu matches what it does. Testing should confirm that the list scrolls on Mono, that row height looks the same as it did, and that the menu shows the new label.